The settings base class gets its error messages and one piece of its local-file name from a string lookup on a class named `A` whose purpose is unclear. Other parts of the project look up numbered strings through yet other helpers. I want every numbered-string lookup here to go through one plainly named shared lookup, used the same way across the project. Today the settings code is tied to that opaque class, and there are several inconsistent ways to resolve the same kind of id. The ids themselves should not change.

In `AbstractSetting<T>`, several places resolve a numeric string id through `A.c63435727f0c4bd68304d9dcde208f3f1.c0dbeff0558ec76edf1b5f31b8e070a31`. Loading uses id 16379 for the `NullReferenceException` thrown when `GetLocalFile()` returns null. `GetLocalFile` passes id 16422 as the third argument to `SettingHelper.GetLocalFile<T>`, next to the directory, `LanguageName` and `GetDefaultName()`. The two paths that apply default data use id 16429 for the exception thrown when `GetDefaultData()` is null. The class and method names say nothing about what they do.

Other files resolve ids in their own ways, through `CResStringProvider.GetStirng` or `LanguageTableHelper.LanguageTable[...]`. I'd rather not copy any of these into the settings code. Instead I'm adding a small shared `Helper.Info.StringTable.Get(int)` and calling it with the same ids. I'm calling it with the `global::` prefix so that resolving `Helper` from inside `Helper.Setting` can't pick up the wrong namespace. The lookup returns the id's decimal text. That means the exception messages become "16379" and "16429", and the string handed to `SettingHelper.GetLocalFile<T>` becomes "16422". Because that string feeds the settings file location, the file name that gets resolved probably changes. Existing settings files may need a look to see whether they are still found.

The other callers of the old helpers are moving to the same lookup at the same time. The window-message registration, the window-title search and the file-dialog strings all go through it. Any remaining use of the `A` class elsewhere still needs to be checked. Tests should pin down three things. A null local file on load throws `NullReferenceException` with message "16379". `GetLocalFile` passes "16422" through. Applying defaults with null default data throws with "16429" on both paths.